Some local names in the purview manager client are vague. One role-loading method takes a parameter called just `str`, though it is really a filter clause passed to the server. One delete handler stores the server's result in `obj`. Callers and readers have to dig to learn what these values mean. They should be given descriptive names, with no change in behaviour.

`Getroledata` takes a string and forwards it unchanged as the only argument of a `SelectUAM_ROLE` call to the `PurviewManager` server. The name `str` says nothing about its role, and the value is probably used as a where-clause fragment, so I'm calling it `strWhere`. The delete handler gets an object back from `ExecuteMethod` into `obj`. It checks `strException` first, then casts the object to int and treats anything other than 1 as a failed delete. Naming it `deleted` makes that check read as intended.

This is a rename only. The message contents, the order of the checks and the `(int)` cast all stay exactly as they are. The parameter rename doesn't touch call sites, because C# callers pass it by position, but I should still confirm that no caller uses a named argument `str:`. The same kind of cleanup is going into sibling files, for example `_CallingMessageClient`/`rst` becoming `msg`/`strException`, which keeps the naming consistent. There is no behaviour to test beyond checking that everything still compiles.